When a user opens the trade ticket from a smart signal card, the ticket does not know which signal it came from. It only receives the market, direction and transaction type. The ticket should carry the originating signal so the trade screen can use the signal's details.

Right now the action's Execute builds a TransactionPrepareParams from parameter.Market, parameter.Direction and parameter.TransactionGeneralType, then passes it to _navigateToTradeAction. The params type exposes a Signal property, but it is hard-wired to return null. So every trade opened from a signal loses the link back to it. The fix is to make Signal an init-only property on TransactionPrepareParams and set it here with an object initializer, Signal = parameter.

I'm choosing the initializer over adding a constructor overload. The other call sites that build these params without a signal keep compiling and keep getting null, which is what they had before. The navigation target, and whatever reads Signal downstream, probably still needs a look to confirm it handles a non-null value. A test should check that executing this action with a signal card leads to a trade screen whose params carry that same signal instance. A second test should check that navigation from outside signals still gives null.